The toolbar on the tell list form is wired to the wrong actions. The import button runs the report handler. The Excel export button runs the import handler. The search button only refreshes. The export handler itself just re-runs the search and never writes a file. The report button is hidden and is toggled along with the row-limit label. Picking a user in the user combo box does nothing. Each button should do what its label says, export should save the visible list to an .xlsx file, and changing the user should reload the list.

Today the handlers and the designer wiring are crossed. TSBtnExcelImport calls TSBtnReport_Click, TSBtnExcelExport calls TSBtnExcelImport_Click, TSBtnReport calls TSBtnExcelExport_Click, and TSBtnSearch calls TSBtnRefresh_Click. Even if the wiring were right, TSBtnExcelExport_Click only hides LVTell, calls SearchList and shows it again, so nothing is exported. TSBtnReport also starts hidden. In the list-loading code its visibility is set in the same assignment as ToolStripLabel3, so it shows only when allItems.Count exceeds DisplayData.SearchCount.

I rewire each button to its own handler in the designer, give the report button a real caption and drop its Visible = false. In code I stop tying TSBtnReport's visibility to ToolStripLabel3 and keep only the label toggle. The export handler opens a SaveFileDialog filtered to .xlsx. On OK it passes the LVTell column header texts and every row's subitem texts to Utils.ExportExcel, so the file matches what the user sees. Utils.ExportExcel is a helper I still need to confirm or add. I also need to check that System.Linq is imported for the Cast and Select calls.

TSBtnSearch_Click used to bail out whenever the list exceeded SearchCount. That guard is meant to stop type-ahead searching on large lists, not an explicit button press, so I make it apply only when the sender is TSTBSearch. That is worth a test: a click on the button always searches, and text input skips the search on large lists. ComboBox_User gets a SelectedIndexChanged handler that calls TellList, so the list follows the chosen user.